Changing the data folder while the feed is running leaves things broken. The master and data files under the new folder can be rebuilt by two intraday loops at once. The company list reload can fail on symbols that are already loaded. The new folder's files do not start fresh. Also, on restart, today's intraday rows are appended a second time instead of being rewritten. A folder change should rebuild the new folder cleanly, once, and today's rows should never be duplicated.

Today, when the intraday loop sees changedPathIntraday, it clears the flag, resets companies and calls WriteIntradayData itself. The end-of-day side, on changedPath, calls WriteStockData, which restarts everything, probably including an intraday loop. So after a folder change two intraday loops end up writing the same new files. I want one restart only. The intraday loop should just reset its state and end: reset companies, set lastIntradayDate back to "000000", and only then clear the flag. The end-of-day branch resets lastEODDate to "0", because the new folder's files have no real-time bar yet. It then waits, sleeping 100 ms at a time, until changedPathIntraday is false before it calls WriteStockData. Clearing the flag last matters, so that the wait cannot end while the reset is still under way.

Restarting WriteStockData downloads the company list again. getAllCompany fills its hash tables with Add, which throws on a key that is already present. Those tables have to be emptied at the start of each call, so a second call after a folder change works.

The duplicate rows come from the backward scan over 16-byte records, which starts at the last record and never reads offset 0. It compares int.Parse(currentDateStr) with the stored date. Records count years from 1900, so a yyyyMMdd value never matches, and intradayOffset is never moved back to today's first record. Subtracting 19000000 fixes this. Tests should pin down three things: after a restart, today's records are overwritten in place; after a folder change, only one intraday loop runs; and a repeated getAllCompany call does not throw.